Several places in the invoice-printing code carry casts and conversions that do nothing, such as casting a generated code image to Image or calling ToString on an exception message that is already a string. They add noise and compiler or analyzer hints. Tidy them away so the code reads plainly, with no change in behaviour or in what the user sees.

In this form's setup, both picture boxes get their image from BarcodeHelper.Generate1 through an explicit (Image) cast. That cast is only redundant if Generate1 already returns Image or a subclass such as Bitmap, so I need to confirm its signature before I drop it. Otherwise the assignment stops compiling. The database-update catch block builds its message from exx.Message.ToString(). Message is already a string, so the result is identical without the call, including for an empty message. I prefer dropping these outright to rewriting the surrounding code. The goal is less clutter, not new structure, and both assignments keep the same width and height arguments.

The same pattern shows up in other files and I'll clean it there too. Four are other Message.ToString() calls in message boxes. Others are a string cast on SelectPath, Convert.ToInt32 on CurPrintNo, an object cast passed to ReportProgress, and a byte cast on the Font charset constant 134. In the AccessHelper insert, the object cast is tied to the ?? fallback, so removing it assumes item.val is a string, and the comment needs rewording. Each removal depends on the declared types matching, so a clean build is the main check. A test should pin down that the error message text is unchanged and that a null item.val is still stored as an empty string.